Across the charting code, many expressions carry casts that do nothing: objects cast to the interface they already implement, null cast to a parameter type, and values cast to the type they already have. These clutter the camera and fill/line-style code, trigger redundant-cast analyzer warnings, and make readers wonder whether a conversion matters. Please remove them wherever they are truly redundant, so the code reads cleanly and the warnings go away, without changing any behaviour, overload choice or numeric result.

In the 3D camera code, initTarget passes this to PointFloatXYZ through an explicit IChartNode cast, the up-vector fallback multiplies lookHorizAxis by a sign that is first cast to float, the LookAtLH result's Column2 is cast to SharpDX.Vector4 before being assigned to a Vector4, and the orthographic branch casts m_fAspectRatio to float before storing it in a float. Elsewhere, fills and line styles are built with (IChartNode)null or with "as IChartNode" on a value that is probably already a chart node. None of these casts alter the value; they are noise.

The risk in dropping them is overload resolution, not arithmetic. A bare null compiles only if Fill and LineStyle have no competing single-argument reference-type constructor; if one did, the call would become ambiguous or silently bind elsewhere, so I rely on the compiler rejecting ambiguity and check the constructors where anything looks doubtful. For the sign factor, removing the float cast leaves an int of -1 or 1, which should convert implicitly to float for the vector multiply operator, giving the same result. Column2 should already be a Vector4, and m_fAspectRatio should already be float, so those assignments keep identical values. The A.VB empty-list casts in the marker code depend on the conditional expression still finding a common type with the IList field.

I prefer simply deleting casts over adding analyzer suppressions, since suppressions keep the clutter. Tests should confirm the project builds cleanly and that camera view and projection matrices, including the orthographic case and the up-vector fallback, are unchanged for fixed inputs.